The user_click_ad_N analytics event is bucketed with the same click-count tiers as the user_click_ad parameter. That means the dedicated normal tier set is never used. The event should be reported at its own intended thresholds so the click-milestone data in Firebase is correct.

In the ad-click tracking method, the user_click_ad parameter is built from GetTrackingString with adClickedCount and tiersAdClicked. The per-kind bonus parameters go through the same tiers. After the parameterised EVENT_USER_CLICK_AD is logged, the method also logs EVENT_USER_CLICK_AD_NORMAL. That name is again computed against tiersAdClicked. So tiersAdClickedNormal is set up but never read, and the comment even says so. The likely intent is for the standalone event to fire at the normal milestones, and right now it fires at the parameter milestones instead. The fix is to pass tiersAdClickedNormal for that one call and leave the parameter tiers alone.

The parameter is null-checked before it is added, but LogEvent for the normal event is called straight on the result of GetTrackingString. I should confirm how GetTrackingString behaves when the count matches no tier in the normal set, and whether LogEvent tolerates a null name. I also need to update the comment. A test should check that an event fires at a normal-tier count and that a count found only in tiersAdClicked does not fire it.